The in-game log panel stays empty. Calls that report game events, such as the post-move start and finish messages, write nothing to it. Each logged message should appear on the game screen as a row with its text and team colour, so players can follow what happened during a match.

PrintLog(message, color) is an empty static method, so every call to it does nothing. The only test that touches the log row builds one by hand: it attaches a copy of BoardManager's logPrefab, calls SetLogValues, and checks the parenting, the text, the colour and that the prefab's own text stays empty. That shows LogHandler works on its own, but nothing in the real game path uses it. My plan is to have PrintLog find the BoardManager, add a child made from logPrefab under board.logParent, set its values, and turn on board.logParentGrid so the new row gets laid out. Building the row inside PrintLog reuses the existing prefab and handler instead of adding a second way to render messages. One edge case still needs a look: FindObjectOfType probably returns null when no board exists, for example when PrintLog is called outside a match.

With real rows created during play, the hand-built check is redundant, so I am removing it from the rewards/settings test and renaming that test to drop "Log". Coverage moves to the gameplay test. After moves are made, it should check that the first row under GameScreen/Log reads "Started executing PostMove Logic" in green and the second reads "Finished executing PostMove Logic" in yellow. It should also check that the finished message appears in the device's shown output.